Converting a direction from the web panorama viewer into Rhino's world frame is still an unimplemented stub. So any feature that turns a point on the panorama into a Rhino direction fails: rays, stitching and note markers. We need one agreed mapping from the viewer's Y-down frame into Rhino's Z-up frame so that all of these line up.

Today `ShaleCubeToEquirectStitcher.WebDirectionToRhino` throws `NotImplementedException`, so every caller that needs a viewer direction in Rhino coordinates fails. The viewer's frame is Y-down, with the image centre looking along +X. Rhino is Z-up, and the top of the panorama must point to +Z. With the viewer's X kept as Rhino X, viewer Z becomes Rhino Y, and the negated viewer Y becomes Rhino Z. That yields `new Vector3d(webDirection.X, webDirection.Z, -webDirection.Y)`. It is a pure axis permutation with one sign flip, so length is preserved, and a unit input stays a unit output. I'll document it as the single mapping that rays, stitching and markers all share, so nobody writes a second, slightly different conversion. Whether it preserves handedness is worth confirming against how the cube faces are rendered.

`ShaleSceneMeshCollector` (mesh collection and raycasting) is still only stubs. It moves into its own file in the `ShalePlugin.Capture` namespace, so this file stays focused on stitching and render capture. A test should check that the image-centre direction (+X) maps to Rhino +X, that viewer up (−Y) maps to Rhino +Z, and that viewer +Z maps to Rhino +Y.